A login page stores the card and phone of an SMS login with its own copy of the logic that AuthenticationService.SendSmsCodeAsync already uses. The two copies can drift, so the account screen and the booking form could show a different card or phone depending on which path the user logged in through. Both paths should reset and store these credentials in exactly the same way.

Today SendSmsCodeAsync resets the credentials with unregisterPush set, then sets App.User.Card through GetFormattedCard. It sets App.User.Phone by extracting the phone, making it readable and replacing "+7" with "8". The page does the same three steps inline, but it builds the card as "A" plus GetEnteredCardNumber() rather than through GetFormattedCard. I still need to check that GetFormattedCard gives the same result for the entered number. The page's own comment already says it should match the service. I won't route the page through SendSmsCodeAsync as a whole. The page calls the repository with the raw entered card and phone text and handles sendResult itself, while the service sends App.User's stored values and reports back through onSuccess and onError callbacks. So I'll pull only the reset-and-store step into an internal method that both callers use. SendSmsCodeAsync keeps its behaviour.

On the page, the three inline lines become one call to the new method with GetEnteredCardNumber() and _phoneEntry.Text. The Brimevex.Global using is probably only there for the ExtractPhone extension, so it can go if nothing else in the page needs it. A test should check that the reset happens before the values are assigned. It should also check that the stored card equals GetFormattedCard's output and that a phone starting with "+7" is stored starting with "8".